The scripted play console has no way to drive a slider or to touch a particular spot on a view. It supports show, click, type and wait, and click only presses a control as a whole. That leaves screens with sliders untestable, and so are surfaces that react to where they are tapped, such as a graph plane. Those planes are not controls, so show does not list them and click cannot find them by name. Show also does not say when a control is disabled. I want two new commands, `slide <slider> <value>` and `tap <name> <x 0..1> <y 0..1>`, and a show output that lists tap surfaces and marks controls that are off.

Today `Find` only considers objects that carry a `Selectable`, matched by object name or by any text under them, plus sprites that have a `Collider2D`, matched by name. The tree dump brackets only `Selectable` objects and prints a slider's value next to its name. An object that handles clicks itself, through a MonoBehaviour implementing `IPointerClickHandler`, is invisible to both. A graph plane works that way. Even if such an object could be found, clicking it as a whole tells it nothing about where it was touched. For sliders, the console has no way to reach a chosen value.

I want both actions to go through the same pointer path a player uses, not set fields directly. So `Slide` will not just assign `slider.value`. A direct assignment would skip interactability, and it would not test that the control responds to input. Instead, a shared helper rebuilds layouts with `LayoutRebuilder.RebuildAll` so that world corners match the current frame. It maps fractions of a rect onto those corners, sends a down and an up through `PointerInput`, and lets the engine run 0.1 seconds. `PointerInput` probably already backs the existing click path, but I should confirm its signatures. For a slider, the rect to measure matters. The handle's parent, or the fill's parent if there is no handle, is the slide area whose ends correspond to min and max. The slider's own rect includes padding and would land off target, so it is used only as the last fallback. The value becomes a fraction of the min–max range, clamped to 0..1, pressed at half height. `Tap` takes the fractions directly against the target's own RectTransform, measured from the bottom left.

To make tap targets findable, I'll add a `Clickable` test: a `Selectable` or any MonoBehaviour implementing `IPointerClickHandler`. `Find` and the dump both use it. Text matching stays limited to `Selectable` objects. Otherwise a plane full of axis labels could match a label meant for a button, so non-control tap targets match by name only. The dump also gets an " (off)" mark when a `Selectable` is not interactable. That way a press that has no effect can be explained from show output.

The command loop needs `slide` and `tap` cases with invariant-culture float parsing, since decimal commas would otherwise break scripts. It prints a usage or "no slider" line when an argument is missing or the target is absent. The help string should list both commands. Out-of-range slide values land at the nearest end of the track rather than failing.

Tests should check several things. Sliding to a mid value leaves the slider at that value within a step, and its change event fires. Sliding a non-interactable slider leaves it unchanged and the dump shows "(off)". Tapping a plane at given fractions reaches its click handler at the expected point. Show lists the plane in brackets. A control is still found by its label text, while a tap surface is not.